Two test files each carry their own copy of the code that loads a test-owned quest scenario from the tests' Data folder, registers it with the quest scenario files, and starts it through the runner. One is a static helper, the other is inlined. Any test that needs its own scenario should be able to do this in one shared, consistent call, with no copy-paste.

Right now one test class has a private static StartOwnScenario(Game, string) and another spells out the same steps inline. Both create an FsmTemplate, populate its fsm from the JSON file via Game.DataFile, and reach into QuestScenarioFiles' private _fsmTemplates list by reflection to append it. Then they call ScenarioSendsStartAnotherEvent on the resolved QuestScenarioRunner. The logic is identical, and the reflection on a private field name is fragile, so one copy is better than two. I'm moving it onto Game as an instance method, since Game already owns DataFile and Resolve. Callers then just write game.StartOwnScenario(scenario).

In the Game file I need the QuestScenarios namespace. I'm assuming JsonConvert and BindingFlags already resolve there, which still needs a check. The callers drop their now-unused System.IO and System.Reflection imports, and the first also drops its collections import. In the inline test, the TradeModel resolve currently sits between registering and starting. After the change it runs before both steps, which should be harmless. The existing reminder tests switch to the shared call and still need to pass, which pins down that the shared helper behaves exactly like the two copies did.